The width modifier on the circle path mover is a single four-button bar that gets in the way of the divider's left and right line draggers. Rearrange it as four small buttons, 90 pixels wide, that fit between those draggers, with the small steps on top and the big steps below. That way the user can grab the line draggers and the width buttons without one blocking the other.

Today frmWidthModifier is a single small four-button bar that rides on the circle path mover. The left buttons narrow the gap between the divider's lines and the right ones widen it. The steps are pixel counts, 3/1/1/3 by default or the user's values when OverrideWidthModifierValues is set, and they are shown and applied in the divider's current unit. That behaviour stays. The problem is the layout: a single row across the mover is wide enough to sit over the left and right line draggers.

I'll reshape it into a 90-pixel-wide block that fits between the draggers. The two small-step buttons go in the top row and the two big-step buttons below. I keep narrow-on-left and widen-on-right, so the direction still reads the same. The form's designer layout and the positioning code in the mover that places it, which probably lives in other files, need updating, and so does this class summary. A test should check that the form is 90 pixels wide and sits inside the gap between the draggers. It should also check that each button still applies the same step and direction, both with the defaults and with overridden values.